The host's scripted input is too limited for the newer UI tests. A legacy "/press" accepts just one KeyCode name, so a chord like K with LeftShift cannot be sent. "/click" works only on Buttons, so a script cannot focus a TextMeshPro input field. Scripts should be able to press combined keys and click text fields the way a player does.

At present, the legacy branch of "/press" (an argument with no '/') hands the whole argument to Enum.Parse<KeyCode> and presses that single key. Anything like "K+LeftShift" fails to parse. I'll split the argument on '+' and press each key in turn, then run the single frame as before. Pressing the keys in order within the same frame should be enough for a held-modifier check, but I still want to confirm how Input.PressKey holds keys across that frame. "/click" looks only for a Button, and when it finds none it logs "no active button named". A text field gets no focus from that.

I'd rather make "/click" smarter than add a new focus command, so scripts keep reading like user actions. The plan is to look up the object once. If it has a TMP_InputField, I select it and activate it. If it has a Button, I invoke the button. The error is logged only when the object has neither, and its message then names both kinds. An object carrying both components gets both actions. A test should click a text field and check that it is focused, and a chord press should reach the game as two keys.